Several facility network checks that should refuse maps without a usable base network layer compare against enum members that do not match the real "no layer found" value. Unsupported maps should be rejected consistently with the "map type not supported" message instead of slipping through or failing to build.

In this trace routine the code asks GetBaseNetworkLayerTypeAndPath for the map's base network layer type and path. It throws an exception with ModifyStartingPointsAndBarriersRes.MapTypeNotSupported when the path is empty or the type equals esriBaseNetworkLayerType.esriBNLTNone. The other call sites in the project use several different sentinels: esriBaseNetworkUnknown, esriNetworkLayerTypeNone, esriBaseNetworkLayerTypeNone, esriUndefinedNetworkLayer and so on. They cannot all name the value the lookup actually returns. Where a name does not exist the build breaks. Where it names the wrong member, a map with no network layer passes the type test and is caught only by the empty-path test, if at all. I will compare against esriBNLTUnknown here and at every sibling check, rather than adding a new "None" member, so the enum keeps one meaning for "not resolved".

The empty-path half of the condition stays as it is, so a map with a type but no path is still refused. The other files probably need related fixes as well, such as the ClearSelection call. A test should give a map with no base network layer and expect the MapTypeNotSupported exception. It should also check that a utility network map with a valid path goes on to the trace.